In the report parser, a few spots carry needless ceremony. One is a temporary variable that exists only to hold a bool before it is tested. Another is a redundant int cast around Convert.ToInt32 in the minutes-to-hours formatting. These make the code harder to read. I want them simplified with identical behavior, as part of a wider tidy-up.

In the value-conversion branch, the bool case copies the value into a local and then sets temp.Value to 1 or 0 from it. The local adds nothing, so I can test the cast directly in the conditional. In the minutes formatter, hour and minute each wrap System.Convert.ToInt32(v) in an extra (int) cast. ToInt32 already returns int, so that cast does nothing. The division by 60, the remainder and the "00" padding stay exactly as they are, so 125 still becomes "2:05" and 1500 becomes "25:00".

I am keeping the two ToInt32 calls rather than pulling them into a shared local. The goal is less noise, not a restructure. The other files get the same kind of tidy-up: returning expressions directly instead of through a throwaway variable. A test should pin the bool mapping to 1 and 0, and the formatter outputs for values such as 125 and 1500.